The Gate.io conditional-order registry still treats "no role" as the old Unknown order kind. The rest of the code has moved to the current ActiveOrderKind names, where a plain order is Regular. The registry should follow the same model and keep recording only real conditional roles.

Right now `Set` ignores any id of zero or below and any call with `ActiveOrderKind.Unknown`. On a miss, `TryGet` returns false and sets `kind` to `Unknown`. The other code that builds orders now uses Regular where it used Unknown before. That includes the sync use case and the Bybit loader, where unknown stop types fall back to Regular. This suggests Unknown is being dropped or is no longer the no-role value, so the registry probably stops matching the domain model and may not compile.

I could make `kind` nullable, or use some other sentinel. Regular is the better choice because it already means "not a conditional order", which is exactly what the registry should never store. So `Set` should return early for Regular, and the `TryGet` miss should return Regular. I also update the comment to match. A Regular order passed to `Set` is quietly skipped, and that is what I want.

Tests should check three things. `Set` with Regular stores nothing and triggers no save. An id of 0 or below is ignored. A `TryGet` miss returns false with Regular.